Tapping the screen does not select the thing under the finger. A tap on an NPC, another player, a dropped matter or a home furniture piece should pick the nearest one the ray hits, so its talk or selection opens. A tap on bare ground should select nothing.

Today the furniture override returns whatever the entity's convex intersection says. That convex trace writes its own hit distance and position into traceInfo.traceRt, but no tag or MID goes with them. A caller that keeps the nearest hit therefore cannot tell which piece was struck, and the piece cannot compete on distance with NPCs, players or terrain. The entity-tag-and-ID form of SetHit that the base class now uses is the right path here. So I save the trace's best hitDist and hitPos before the convex test and put them back after it. Then I call SetHit with the convex distance, the point on the ray at that distance, the Furniture tag and MID. SetHit decides whether this hit is nearer than the current best.

Because the old values are restored, a piece behind a closer hit cannot overwrite that hit. The world trace only reaches furniture when the flag has ET_USE_MASK_PLAYER. A test should tap a piece in front of another piece and check that the nearer piece's MID comes back.